When checking the selected lectures fails with an error, the screen stays stuck: the wait cursor remains, the progress bar and status message are not cleared, and the user is not told that anything went wrong. During a send, the buttons also stay clickable, so a click can clear or resend rows while the batch is still running. Both situations should be prevented.

In the verification routine, the cleanup only runs at the end of the try block. That cleanup resets grdPalestra.UseWaitCursor, this.Cursor, stsBarra.Value and stsMsg.Text. If anything throws, the catch only calls clsUtil.gravarLog, so the form is left in its busy state and the user sees nothing. I'll move that cleanup into a finally so every path runs it. The catch will also show an error MessageBox saying the lectures could not be verified. The log entry stays as it is.

The send routine uses the wait cursor, but the menu buttons stay enabled. Because DoEvents runs during the upload, a click on clear or send gets processed mid-batch and works on the same rows again. Disabling them only after coletarEnvio would leave a window open, so I'll call habilitarMenu(false) first thing in the Yes branch. I'll call habilitarMenu(true) where the cursor and _chkTodos are restored. I still need to check that this closing block runs on every path, because an escaping exception would otherwise leave the menu disabled. Alongside this, the uploader records failed entries in the history and disposes the cover image. A test should throw during verification and check that the cursor and status bar reset. It should also check that the buttons are disabled throughout a send and enabled again afterwards.